The category chooser for modifying elements lists every category that has elements in the open documents. That includes annotation and analytical categories such as tags, dimensions and text notes. Users only want to pick model categories there, so the list should leave the others out.

ModifyElementsCategories walks a FilteredElementCollector over each document, restricted to non-type elements. It takes each element's Category and skips it only when it is null or already collected. Then, when CategoryIds is set, it drops ids that are not in that set. Nothing checks the kind of category. As a result, annotation and analytical categories end up in the choice list alongside walls and doors.

The simplest fix is one more skip condition in the same loop: continue unless category.CategoryType is CategoryType.Model. I want this in the loop itself rather than in CategoryIds, because CategoryIds is probably null in many callers, and the rule should hold whatever the caller passes. If a caller lists a non-model id in CategoryIds, it will now be excluded, which I think is right. The class summary needs to say "model categories". A test should build a document with a model element and an annotation element and check that only the model category is offered.